Code in the Common layer needs to 3DES-CBC encrypt a string to Base64 and decrypt it back, with exactly the same results as the Sign layer. The shared static helper class offers nothing for this today, so callers have to reach into Sign directly.

The helper class already groups static crypto wrappers in its encryption region, just before the "加密解码字符串" region. It has no CBC string pair, though. Business code such as the suggestion-parameter builder encrypts JSON with the DES_YZM_Key and needs a Common-level entry point. I am adding two static methods, EncodeCBCstr and DecodeCBCstr, that forward to ExtendLogic. I am not rewriting the key, IV and padding handling. With one implementation, this helper, the CommonExtensions string extensions of the same name, and ExtendLogic always produce identical ciphertext. A second copy could drift apart from them.

Edge cases stay with ExtendLogic. It derives the key from the UTF8 bytes of the key string, which must be 16 or 24 bytes long, and takes the IV from the first 8 of those bytes. When decryption fails it returns an empty string, and it trims trailing zero bytes from the plaintext. Because the static methods and the extension methods share names, I should probably check call sites in Common for any ambiguity. Tests should check that a round trip returns the original string, including non-ASCII text. They should also check that the wrapper's output matches ExtendLogic's output byte for byte.